Both direct barcode printing methods, printdirectbarcode and printdirectbarcodestock, hold the transfer document's id in a local named `idddd`. The name says nothing about what it holds, which makes the print-then-mark-as-"Imprimé" step hard to follow. Give that local a name that says it is the bontransfert id, in both methods, without changing any printing or flagging behaviour.

Both methods declare a long initialised to 0 before the try block. After report.Print() returns, they copy docid into it and query con.bontransferts for the row whose bontransfertid equals it. If the row exists, they set libelleprint to "Imprimé". The variable exists only to carry that id into the lambda, and `idddd` reads like a typo. I'm renaming it to idbontransfert, which matches the bontransfertid column it is compared against. I'm keeping the local rather than using docid directly in the query, because I don't want to change what the lambda captures or when the value is read. This is purely a naming change.

The rename has to be consistent in each method: the declaration, the assignment after Print, and the Where predicate. If any one is missed, the code won't compile, so the compiler catches it. The name is local to each method, so nothing else in the project depends on it. Behaviour stays the same: the flag is still set only after Print succeeds, and save errors are still swallowed. No new test is needed beyond confirming it builds and that printing still marks the document "Imprimé".